The scale bar binding publishes its .NET types under Com.QuavaVo.Plugin.Scalebar, while the Java types they wrap live in com.mapbox.maps.plugin.scalebar. The same mismatch runs through the other plugin bindings, such as location component and delegates. Consumers porting Mapbox samples or sharing code with other Mapbox bindings cannot find the types where they expect them. The prefix also hides which library the types belong to. The bound types should live in namespaces that mirror the Java packages, starting with Com.Mapbox.Maps.Plugin. Runtime binding of every getter and setter must keep working afterwards.

Right now IScaleBar is declared in Com.QuavaVo.Plugin.Scalebar. Its Register attribute already names the Java type com/mapbox/maps/plugin/scalebar/ScaleBar. Each property accessor carries a Register attribute with three strings: the Java method name, the JNI signature, and a connector string. The connector has the form "GetXHandler:Com.QuavaVo.Plugin.Scalebar.IScaleBarInvoker, QuavaVo.Binding.Android". It covers DistancePerPixel, Enable, MapViewWidth, PixelRatio, Settings and UseContinuousRendering. So the Java half of every attribute is already correct, and only the managed names are off.

The fix is to move the namespace to Com.Mapbox.Maps.Plugin.Scalebar and rewrite every managed type reference inside the attributes to match. Those connector strings are plain text that the runtime resolves by name when it wires up the handlers. The compiler will not tell me if one still points at the old namespace, and a stale one would probably only fail when that member is first bound. So every occurrence has to change together: the interface-level invoker name, each accessor's connector, and the fully qualified Com.Mapbox.Maps.Plugin.Scalebar.Generated.ScaleBarSettings return type on Settings. That type is spelled out because it sits in the Generated sub-namespace.

One connector needs more than a prefix swap. The setSettings handler is currently named GetSetSettings_Lcom_quavavo_plugin_scalebar_generated_ScaleBarSettings_Handler. That name embeds a package path the JNI signature does not use; the signature is Lcom/mapbox/maps/plugin/scalebar/generated/ScaleBarSettings. I'll name it GetSetSettings_Lcom_mapbox_maps_plugin_scalebar_generated_ScaleBarSettings_Handler so it follows the signature. The handler method in IScaleBarInvoker has to carry exactly that name, so I need to check the invoker and rename it there too.

I could instead keep the old namespace and add forwarding types or aliases under the new one. That doubles the public surface and leaves two names for every type. Because these are interfaces with invokers bound by string, a second managed name would not even be what the runtime resolves. A single rename is cleaner. The assembly part of each connector, QuavaVo.Binding.Android, stays as it is. Renaming the assembly is a separate decision and would touch project files, not this binding surface.

This must happen across the binding in one go. The settings interface moves to Com.Mapbox.Maps.Plugin.Scalebar.Generated, and IScaleBarPlugin's base interfaces move to Com.Mapbox.Maps.Plugin.IMapSizePlugin and IViewPlugin. The delegate provider type moves to Com.Mapbox.Maps.Plugin.Delegates, and the location component settings move to Com.Mapbox.Maps.Plugin.Locationcomponent.Generated. The invoker classes, probably in their own files, need the same namespace and matching handler names. Any metadata transforms that set managed names need a look. Consumer code and samples with using directives for Com.QuavaVo.Plugin will break at compile time, which is the honest signal. Release notes should point out the rename.

A test should load the binding assembly by reflection and enumerate every Register attribute on these interfaces. For each connector, it should check that the named type exists in the named assembly and declares a static method with the handler name. That pins down the setSettings rename and catches any leftover QuavaVo namespace in a string. It should also assert that no public type remains under Com.QuavaVo. On a device, a smoke test should get a scale bar from a map view, set and read DistancePerPixel and Enable, and round-trip Settings through the setter. That confirms the Java side still binds.